When a new restaurant database is first set up, the default ledger list includes CASH, SALES, SERVICE TAX, VAT COLLECTED, CUSTOMER and SUPPLIER. There is no PURCHASE ledger. Purchase entries therefore have no standard ledger to post against on a fresh installation, and users have to create one by hand. The seeded ledgers should include a PURCHASE ledger under the PURCHASE ACCOUNTS group, placed in order alongside the others, so purchases work correctly from the start.

The setup routine runs a chain of SQL commands through cls.ExecuteQuery. For tblLedger it uses a guarded insert: "IF NOT EXISTS(SELECT * FROM [tblLedger])" followed by one multi-row INSERT. That insert supplies LedgerId, LedgerName, AliasName, AccountGroupId, AccountGroup, CreditDays, LedgerType, SortOrder and Active. The IDs currently seeded are 1, 3, 14, 35, 100 and 101. The gap at 2 looks like it was meant for PURCHASE, since the ordering elsewhere follows the ID.

The simplest fix is to add one more tuple to that same INSERT: ID 2, name and alias PURCHASE, AccountGroupId 4 with AccountGroup 'PURCHASE ACCOUNTS', zero credit days, LedgerType 0 and SortOrder 2, active. This matches the existing pattern, where SortOrder equals LedgerId. I'm keeping it inside the guarded statement rather than writing a separate insert. That way a fresh database gets the whole set atomically, and reruns stay idempotent.

There is one edge case. Because of the guard, databases that already have ledgers will not get the new row. Upgrading them would need a separate check keyed on LedgerId 2, which is outside this task. I should also check that account group 4 really is seeded as PURCHASE ACCOUNTS in the account-group setup; otherwise the group reference would dangle. A test should build an empty database, run the setup, and assert that tblLedger contains the row with LedgerId 2 and the expected group. It should also confirm that a second run adds nothing.